The ribbon-type enum gives the date-time ribbon kinds two names each: AdvanceDateTime and AdvanceDateTimeElement both mean 8, and AdvanceDateTimeRange and AdvanceDateTimeElementWithDateTimeRange both mean 9. This confuses readers and tooling. Each value should have exactly one name, and the stored numbers must stay the same.

Today EnumRibonTypes declares AdvanceDateTimeElement and AdvanceDateTimeElementWithDateTimeRange as aliases of AdvanceDateTime and AdvanceDateTimeRange. The summary comment explains that the programs' ribbon code uses those names. Because the aliases are equal, a switch can only use one name per value. Debuggers and ToString also pick a name unpredictably. I am keeping the canonical names and dropping the aliases rather than the reverse. The canonical names sit in the numbered sequence, and the value is stored as an int, so only source code sees the names. Numbers 8 and 9 stay as they are, and so does every other member. The comment loses its sentence about the aliases.

Every use of the old names has to move over. That includes the jalvoTra ribbon switch, which still calls AddAdvanceDateTimeElement with or without true. It also includes the Jalvano tests that build the "from-to-datetime" ribbon. Any other references still need a search, because a missed one breaks the build. A test should check that AdvanceDateTimeRange still casts to 9 and still renders the range date element.